In the device card view, the reset and quit detail text both come from rebuilding the same "need" value from the status over and over. The badge and both detail strings should visibly share one source so they cannot drift apart. Visible behaviour should stay exactly as it is.

Today the factory that builds the card from a status calls CustomerCopy.CmNeed(status) three times. The first call feeds CommitmentView.Badge along with the lock state and "To change". The other two each go to CustomerCopy.CmBadgeTip, one for ResetDetail and one for QuitDetail. Both details repeat the same badge-is-null check and evaluate to the same thing. That duplication invites a future edit that updates one copy and not the other, which would leave the badge and its tooltip out of step.

My fix is to compute the need once into a local. I pass that same value to the badge and derive a single detail string from it: empty when there is no badge, otherwise the tip. Both ResetDetail and QuitDetail take that string. I'm keeping the two separate properties rather than merging them, because callers likely read them independently. The null-status early return stays as it is.

A test should pin down three things. For a status that yields a badge, ResetDetail and QuitDetail both equal CmBadgeTip of the need. When the badge is null, both details are empty. A null status still gives empty details.